Two-class logistic regression trained with Newton–Raphson ("NR") often fails to find the best separating weights when the classes overlap. The results also change from run to run with the random starting weights. Training should reliably converge to the maximum-likelihood split, as a Newton step on the log-likelihood should.

Inside the Newton–Raphson update, DeltaW_1 is built as (X^T R X)^-1 X^T from the bias-extended inputs, with Hessian_Mat as R. The residual DeltaW_2 is then taken as Ytr minus Ytrp, the rounded predictions, so every correctly classified sample contributes nothing to the step. That is not the gradient of the log-likelihood. Once the rounding matches the labels well enough, the update stalls, and it can stop away from the likelihood maximum. Where it lands depends on the random start. The correct residual is Ytr minus Theta, the predicted probabilities, which is the proper Newton direction. The fix is a one-line swap, and the comment describing the residual needs updating to match.

To pin this down, a test should use a one-feature dataset of 11 points with interleaved, overlapping labels. It should run RunWithAllData_2Class with "NR" several times, because the starting weights are random. In every run the training accuracy must equal 700/11, where only the last sample goes to class 1.